The parameterless ApplicationLicense constructor, like several other constructors and static members in the bindings that call into Java, is not declared unsafe. It should follow the same convention as the rest, so that pointer-based JNI argument passing compiles in these bodies without each member being special-cased.

Today the ApplicationLicense constructor is a plain public constructor. It chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. Per its comment, a non-zero handle means the wrapper is being built around an existing Java instance, so no second Java object is created. The same constructor shape appears on TracingInactiveException, ActivityTraceConfigurationDeserializer and Agent, and Agent's static properties such as AllOfflineData and ActiveNetworkCarrier also lack the modifier. I want all of them to carry unsafe on the member itself, matching each other, rather than wrapping bodies in local unsafe blocks or marking whole classes unsafe, which would be broader than needed.

The modifier changes no behaviour and no caller-visible signature. It does need unsafe compilation enabled for the project, which I still need to check. Alongside this, bare references like Com.Newrelic... in GetObject and JavaList calls get the global:: prefix, so a nested namespace cannot capture name lookup. A test should confirm that the build succeeds, and that constructing ApplicationLicense from C# creates exactly one Java peer while activation with an existing handle creates none.